The sheet-import run is meant to copy the Unity editor's import buttons. Today it fetches the worksheets and prints the databases, but it never loads the Equipment.json and Powerups.json files in the working folder, as the editor's load buttons do. Their values should be applied after the fetches, win over the worksheet values for the fields they set, and show up in the printed output.

At present ImportSheets boots Core and serves the worksheets under root. Each database's Fetch* runs, and frames tick until the jobs queue is empty. Then it builds one printed line per weapon, part, power-up and so on. The part database already has LoadEquipmentData and LoadPowerUpData, which read Equipment.json and Powerups.json from the current directory, but nothing in the import path calls them. So a run ignores those files, while the editor's buttons would use them. The fix is to call both loaders after the fetch loop has drained and before the lines are built. Loading earlier would let the fetched worksheets write over the file values, and the files are meant to take precedence. I am not adding a separate flag or step, because the editor also treats these as part of the same workflow. I'll also note the file loading in the method's doc comment.

Edge cases: the files may be missing, and whatever the loaders do then still needs a check so the import doesn't fail. The files may also set only some fields, so parts they don't mention, such as a new sheet part like Antenna, should keep their sheet values. The test should write small files into the working folder and run the import. It should then assert that the printed output shows Plated's health as 3.25 and the Fuel power-up's value as 4, and that Antenna's index from the sheet survives.